This part of the UI code is hard to read. It has a misspelled parameter (`exension`) and handlers whose parameters are just `arg1` and `arg2`. Locals have opaque names like `NoPilotsReg`, `r1` and `popuper`, and a loop variable is called `webPatreon` even though it iterates sponsors. There is also a `using` for the namespace the file already declares, and an extra copy of a loop variable whose comment suggests it is still needed. I want these names to say what they hold, and the dead scaffolding gone. The program's behaviour must stay exactly the same, so the code is easier to maintain.

The file sits in `namespace UIExtra` but still has `using UIExtra;` at the top. That directive does nothing and only makes readers wonder whether another namespace with that name exists. In the startup sync loop, each service gets two queued work items: a login check and an event fetch. Before queuing them, the code copies `syncWith` into a local named `captured`, and the comment calls it a copy of the loop variable for the queued lambda. The rest of the file has naming problems. `ErrorSyncingEvent` takes `arg1` and `arg2`. `CheckReleases` takes a parameter spelled `exension`. It keeps the pilot total in `NoPilotsReg` and the matching release in `r1`. The sponsor download loop calls each element `webPatreon`. `ClearLogins` keeps the popup layer in `popuper`.

The need is readability, not a defect. The `captured` copy is a habit from the time when C# `foreach` shared one variable across all iterations. Since C# 5, each `foreach` iteration gets its own variable, so a lambda that closes over `syncWith` sees that iteration's value. The copy adds nothing. Before removing it, I have to confirm that the surrounding loop really is a `foreach` over the services and not a `for` loop with a variable declared outside it. If it were a `for` loop, the copy would matter and dropping it would make every login check use the last service. The event-fetch lambda on the next line already closes over `sync`, which is declared inside the loop body, so it is not affected either way.

For the renames, I choose names that describe the value rather than its type or origin. `item` and `exception` replace `arg1` and `arg2`, and `extension` fixes the spelling. `pilotsRegistered` matches the `PilotsRegistered` property it sums. `thisRelease` says it is the release for the running version. `webSponsor` matches the `sponsors` collection. `popupLayer` matches the `PopupLayer` type. I considered leaving `ErrorSyncingEvent`'s parameters alone, since it is public and probably wired as a `WorkItem` error callback. But parameter names in C# do not affect delegate binding, and positional callers are unaffected. Only a caller using named arguments would break, and I still need to check for one.

The edge cases are mostly about preserving behaviour exactly. The `CheckReleases` guard, the `EndsWith` check against the installer names, and the `release > version` comparison must stay the same, and so must the `null` and `Disabled` test on the matched release. The popup text and the early return when no popup layer exists must not change. The `Logger.Sync.LogException` call must still receive the exception. The work-queue ordering matters too: the login check is queued before that service's fetch, and all fetches come before the selector opens.

Other files need the same treatment so the naming stays consistent. The sync UI has its own `popuper` locals to rename, a `tosyncClubName` that actually holds the login club's name, and an `OnError` overload with `arg1`/`arg2`. It also has a `using ExternalData;`, which I'll drop after checking that nothing there depends on it. The handler `SyncManager_OnFinished` should name its parameters `syncType` and `success` instead of `st` and `obj`.

There is no new behaviour to test, so the main check is that everything compiles with no new warnings. A useful regression test would pin down the closure change. With two services logged in, each queued login check should receive its own service and never the last one. That test guards the one edit that could change runtime behaviour if my reading of the loop is wrong.